The settings dialog has no automated check for the dunning interest rate (Verzugszins) on its dunning tab. Its spin buttons always show, so pressing Up should raise the rate by one step, and OK should save the new value. We want a UI test that starts from a known rate and confirms the raised value is stored, so the rate cannot quietly stop saving or change by the wrong step.

The existing StartTests already drive dlgEinstellungen through WhenShown and then read the stored value back from StmEinstellungen by its typConfiguration key. The dunning lead days test is one example. Nothing covers the interest rate, a numeric editor whose spin buttons are set to Always. I mirror the existing pattern. I seed CFG.Globale.MahnVerzugszins to 5.5 so the start is known. Inside the dialog I select tab index 4 of UltraTabControl1, which probably holds the dunning settings and is worth confirming. I focus MZins and send a real Up key through XDo, not by setting the value directly, because the point is the spin step as a user gets it. Then I pump and click cmdOK. The dialog is opened by ClickTool("Einstellungen"), and Answered closes the flow.

The assertion pins the stored text to "6.5". That fixes three things at once: the Up step is 1, focus on the editor really routes the key to the spin, and the value is written with a dot decimal separator. If the tab index is wrong, or the focus never lands, the stored value stays 5.5 and the test fails clearly.